When a reader moves between chapters on a tracked page, using the page's Next and Back buttons, no "target_new_chapter" analytics event is sent for the move. The target-acquired, target-lost and duration events are already logged, but product analytics cannot tell which chapters people actually view or how they move between them. The goal is that every chapter change on a target sends a "target_new_chapter" event recording the chapter left and the chapter shown. The first chapter shown when a page is found should count as a change from -1 to 0.

When a Target registers its analytics, it hooks analytics.LogTargetLost onto deActivateEvent, removing the handler first and then adding it again, and it saves the analytics app for later. Nothing connects chapter changes to the analytics layer, so the chapter redirects the page's buttons trigger ("chapter://1" for next, "back" for back) never reach it. The fix is to hand analytics.LogTargetChapterChange to the target in that same registration spot, stored in logChapterChangeAnalytic. Chapter changes start inside Target, so it is the target that has to call this. I assign with = instead of using an event with -=/+= because there is only one chapter-change logger per target. Re-registering simply replaces it and cannot end up calling it twice, which is the risk the deActivateEvent code guards against by removing first. Where this delegate is invoked in the chapter-switch path still needs a look, along with how that path works out the origin and destination indices.

Edge cases: the first chapter shown on acquisition should log with origin -1, and a back redirect should report the chapter being left as origin, not the one before it. A target with no chapters should probably log nothing, but I'm not pinning that down here.

For the test, I extend the AddPage helper so it takes extra JSON. It defaults to empty, so existing tests are unaffected. A new test builds a page with two chapters, shows the target, and redirects to chapter 1 and then back. It then filters the target_new_chapter events sent at pause and checks the exact ordered origin>destination sequence: "-1>0", "0>1", "1>0".